In the tutorial, once the player makes the prompted swipe (threshold jump, overhang crouch, pit jump), the animated finger hint is hidden, but its movement tween keeps running. The finger's animation should actually stop when the swipe is answered, so it doesn't linger or resume stray motion later.

Each swipe-finish handler in Tutorial calls HOTween.Kill(Finger) and then deactivates the finger's game object. The tween that moves the finger probably targets Finger.transform, not the Finger component. HOTween.Kill matches tweens by their target object, so passing the component kills nothing and the transform tween stays alive. Hiding the object masks this, but the tween is still registered and keeps driving the transform. The fix is to pass the same object the tween was created on, Finger.transform, in all three handlers: ThresholdJumpFinish, OverhangCrouchFinish and PitJumpFinish. I should check that the tween setup really uses the transform as its target. Killing everything or tracking the Tweener by hand would also work, but it's heavier than matching the target.

A test should check that, after the first swipe prompts have been answered, HOTween.IsLinkedTo(Finger.transform) returns false. It should run once play reaches the tilt prompt, and the full tutorial should still run through to "Good Luck!" in the same order.